The non-ball-in-play result filter does nothing useful. Picking strikeouts, walks, intentional walks, hit-by-pitch, interference, batter out of box or "other" matches no at-bats, and the list of options without "Other" is never set. Each option should cover the at-bat results it stands for; strikeouts, for example, should include the looking, swinging, double-play and reached-on-wild-pitch or passed-ball variants. Users should be able to filter non-contact outcomes correctly.

`Mapping` in `NonBipResultFilter` starts as an empty dictionary, and nothing in the class fills it. Any lookup from a `NonBipResultFilterOption` to its set of `AtBatResult` values therefore finds nothing, and `ValuesWithoutOther` is never assigned. The related filters have the same gap: `BipSafeResultFilter`, `BipOutResultFilter`, `BipTypeFilter` and `FielderPositionFilterBase` declare a mapping but never fill it. I am fixing them together so they all follow one pattern.

I will add a static constructor that calls `InitializeMapping` once for each option. I expect this helper adds a `HashSet` to `Mapping`, as the one in `BipTypeFilter` does, but I still need to check that it exists in this class. Once the mapping is filled, the constructor sets `ValuesWithoutOther` from the dictionary keys minus `Other`. A static constructor fits better than a field initializer here. `ValuesWithoutOther` depends on `Mapping` already being filled, and static field initializers run before the constructor body, so the dictionary exists by then. The keys come back in insertion order, since nothing is ever removed, so the UI order follows the order of the calls. No result should sit under two options. The six strikeout variants all go to Strikeout, the five interference kinds go to Interference, and runner events such as caught stealing, pickoff, balk, passed ball, wild pitch and defensive indifference go to Other. A test should check that every option has an entry, that the key result sets are exact, and that `ValuesWithoutOther` holds every key except `Other`.